In a running game, pressing Z (the shortcuts key) does nothing, because the game scene never gets a shortcut editor menu. Players cannot pick items from their inventory or the buildings list and put them on the toolbar. I want Z to open the shortcut editor with the tools list focused and filled from the current inventory. W and S should move through the items, Return should place the selected one in the chosen toolbar slot, Backspace should switch focus, and Escape should close it without opening the pause menu. Toolbar keys such as 1 should then use what was placed.

The game scene's UI is built in code, with each menu supplying a static CreateView that UIManager calls to register it. EditShortcutMenuUI has no such builder, so the scene has no shortcut editor to open. The HUD ToolbarUI it talks to also needs a view, and UIManager needs to create both, add the menu to uiMenus, and open it on OpenShortcutsMenu. I am writing the builder for this class. It makes a CanvasGroup on the root, cancel and exit prompts each with their own CanvasGroup, one ToolbarSlotUI per SaveState.ToolbarSettingsData.MAX_CAPACITY, a tools page, and a buildings page.

The menu's current behaviour also needs attention. OnOpen activates the object, clears hitCancelThisFrame and calls UpdateHUD, but it never refreshes. ProcessInput only runs ProcessButtons and ProcessJoysticks, so W/S navigation inside the tools list is never handled. Refresh updates buildingsMenu (guarded by a null check) and the toolbar, but never touches toolsMenu. So even with a view built, opening the menu would show empty slots that do not respond to input. I will make OnOpen call Refresh(true), have ProcessInput forward to toolsMenu first, and include toolsMenu in Refresh. EditShortcutToolsUI's Refresh will fill its slots from Player.instance.inventory's stacks on a hard refresh, so every open reflects the current inventory. I leave toolsMenu without a null guard because the builder always creates it. The buildings page keeps its guard.

For the tools page I give ShortcutMenuInventoryUI a single column with InventoryConstants.NUM_INV_SLOTS rows, and one InventoryResourceSlotUI_ShortcutMenu per inventory slot. I chose a single column over a grid that mirrors the inventory screen because it makes navigation linear. Each W or S press moves one inventory slot, which keeps input behaviour simple and lets a test count presses from stack indices. The buildings page gets a TabFilterUI with one filter unit per schematics header from GameDefines. Each unit uses a single CanvasGroup for its selected, unselected and highlight masks. That is enough for the filter logic to run, and a richer visual set can come later. Toolbar slots likewise share one CanvasGroup for the icon and index groups.

On edge cases: Escape must close only this menu and not also open the pause menu. Its handling belongs to the menu's own cancel path, and routing input only while it is focused probably keeps the two apart, but the test must check it. Backspace toggles focus between the tools list and the toolbar. When focus returns to the tools list, the previously selected item should still be selected. Moving the toolbar cursor with D and then placing a second item must not overwrite the first slot.

Other parts have to change alongside this. ToolbarUI needs its own view holding MAX_CAPACITY slot places and its masks and prompts, assigned to Player.instance.toolbar.ui before the menu is built. The shortcut slot class needs a small builder that creates its highlight mask. UIManager must let the focused shortcut menu receive ProcessInput, just as it does for machine menus.

The test should start a new game and press Z. It should assert that the menu is open with tools focused, that the log names the menu, and that no exception appears. It should then navigate to the smelter by its stack index and press Return, and check it lands in toolbars[0][0]. Next it should switch focus, move right, and place the pickaxe in [0][1] while [0][0] stays the smelter. Finally, Escape should close the menu without the pause menu, and Alpha1 should make the smelter the current builder.